The par contract wrapper's disposal frees nothing, so the native analysis record it allocates is never released. It leaks with every wrapper disposed. Disposing the wrapper should free that record, while the table and thread communicator stay untouched because the engine owns them.

Right now DisposeCode is an empty method, and its summary says it releases no native handles. Dispose(bool) calls it only when disposing is true, so the parContractAnalysis record outlives the wrapper and leaks. I plan to have DisposeCode call NativeRuntime.delete on parContractAnalysis and then set the field to null. Clearing it keeps a second Dispose call from deleting the same pointer twice, though that guard only holds if NativeRuntime.delete accepts null, which I still need to check. I will leave the table and thread communicator alone, since the engine owns them and freeing them here would pull them out from under it.

I also need to confirm that CancelCalculation and any running calculation have stopped touching parContractAnalysis before it is deleted. A test should dispose a wrapper twice with no fault and check that the engine's table is still usable afterward.